The auto-sweep settings need three fixes. First, re-entering the same xpub with a different start index forgets every index already paid to, so a later sweep can send to an address that has already received funds. The user should be able to move the start index without losing that history. Second, the manual "pause" action overlaps with "disable" and should be dropped; "resume" is still needed. Third, the maximum-fee setting should accept only values from 10 to 2000 basis points.

When a sweep is saved today, destinationChanged counts three things as a new destination: a different kind, a different pin, or, for xpub destinations, an XpubNextIndex that differs from the requested StartIndex. Any of these resets Destination, DestinationPin and XpubNextIndex, and it also sets XpubUsedIndexes to null. So if the user only moves the start index on the same key, the record of indexes already paid to is wiped. The address walk skips any index found in the used set. If the user moves the start back to 3 after a sweep has already paid index 3, the next sweep therefore pays index 3 again.

The fix is to take the index comparison out of destinationChanged and give it its own indexChanged flag. XpubNextIndex is then set from check.NextIndex whenever the row is new, the destination changed, or the index changed. XpubUsedIndexes is cleared only for a new row or a truly different destination, because a different key or pin makes the old indexes meaningless. indexChanged only applies to xpub destinations, so wallet destinations are unaffected. When existing is null, the null-conditional comparison makes indexChanged true, but that case is already covered by the existing-is-null branch. destinationChanged probably also drives other steps further down the method, such as events or displays. With this change, a pure index edit no longer triggers those steps, and that is intended. I still need to look at what else reads the flag.

For state changes, I am removing the "pause" case from SetStateAsync. Users who want sweeps to stop can use disable. "resume" stays, because pauses can still be set by the service itself, probably after MaxConsecutiveFailures. The event's Reason field was filled only for the manual Paused kind, so that assignment goes as well. I will leave the Paused event kind in place, since automatic pauses may still record it; that needs a look. Rows already stored with PauseReason "manual" can still be cleared, because resume only checks that PauseReason is non-null. An unknown action such as "pause" now falls through to the service's existing rejection path. The summary comment and the AutoSweepStateRequest doc must stop listing pause.

The fee cap bounds change from 1–1000 to 10–2000 basis points. DefaultMaxFeeBps stays at 100, which fits inside the new range. Whatever validates MaxFeeBps and any UI hint text probably read these constants, but I should check for hard-coded copies. Saved values below 10 also need a look.

The tests should stop exercising pause and check only that disable and enable toggle the "off" state. For the index fix, a test should complete one sweep at start index 3, save again with start index 3 on the same xpub, fund the store, and confirm that the next sweep quote targets index 4 rather than reusing 3.